When the settlement log in the reconciliation form fills up past 2000 entries, writing the next entry from the background worker fails. The oldest entry is trimmed from the ListView on the worker's thread, which is a cross-thread control access. The worker should be able to log at any time, including into a full log, without throwing. The log should stay capped at about 2000 entries.

DodajInfoDoListy is called from both the UI thread and from DoWork of rozliczaczWorker. It already builds the ListViewItem on the caller's thread and hands the Add to the UI thread through Invoke. But before that, it reads listViewLogi.Items.Count and calls RemoveAt(0) directly on whatever thread it runs on. While the log has 2000 entries or fewer, that direct access is only a Count read. Once there are more than 2000, the worker also removes an item, touching the control off the UI thread. With CheckForIllegalCrossThreadCalls on, that throws. Without it, it is unsynchronised access to the ListView.

The simplest fix is to move the count check and the RemoveAt into the same Invoke delegate that does the Add. Then every touch of listViewLogi happens on the UI thread, and trim plus add happen as one step. Building the item can stay where it is, because it does not touch the control. I considered wrapping only the trim in a second Invoke, but one delegate avoids an extra marshal, and another call cannot land between the trim and the add.

A test should fill the list with 2001 items and run the worker with cross-thread checking enabled. It should pump messages until the worker finishes, then assert that there was no error, that the count stays at 2001, and that the last item is the worker's "Brak nierozliczonych wpłat od PayU" message.